When ExecuteCommand runs under Mono, it hangs right after starting the shell processes and never returns. It waits for a console window handle, but on that runtime no console window ever appears. Windows users do not see this, because the shells get a console window there that is then hidden. A second problem affects every platform: the output collected from both shells goes nowhere, so callers get no response text back from the call. The wanted outcome is that ExecuteCommand finishes under Mono the same way it does on Windows, and that the collected shell output is returned as the command's response.

Right now ExecuteCommand starts two shell processes, P1 and P2, with their output and error streams redirected. It then spins on `while (Px.MainWindowHandle == (IntPtr)0) Px.Refresh();` and calls `ShowWindow(..., SwHide)` to hide each console window. On Windows a handle eventually shows up, so the loop ends. Under Mono, MainWindowHandle stays zero, so the loop spins forever and the method never gets as far as writing the taskkill or winrs lines. ShowWindow is also a Win32 call, so it has no meaning there.

I'll keep the wait-and-hide behaviour only when `Environment.OSVersion.Platform == PlatformID.Win32NT`, and skip it on every other platform. One option is a bounded wait with a timeout. That would still burn time on Mono for no gain, and it would still reach the ShowWindow call. Another option is to drop the hiding altogether, but that would bring back visible console windows for Windows users. Checking the platform captures the real difference. I'll put a short comment next to each guard saying why. Both P1 and P2 need the same guard, because either loop on its own would hang.

Separately, the output handlers gather everything into m_log, but it never reaches m_Response. I'll assign m_log to m_Response after both processes close, and update the summary comment to say so. I still need to check how m_log is reset between calls. I also need to confirm that closing the processes doesn't leave late async output arriving after the assignment. A test should run ExecuteCommand with the platform set to something other than Win32NT and check that it returns and that the Response holds the logged shell output. On Windows it should check that the existing hidden-window behaviour is unchanged.